When a UI test triggers a message box that no test handler answers, the run hangs on the modal dialog and never finishes. Nothing reports what the box said. Wanted: such an unanswered box is closed after a generous wait, so the test fails on its own asserts instead of blocking the whole suite. The box's text should be written to the test output so the failure can be diagnosed.

The dialog helpers today only act on dialogs that a test has announced in advance, for example with WhenMessageBoxOpens. Some paths are unexpected, such as a warning about configuring while logging or a prompt from ConfigureEdit. When one of these raises a MessageBoxForm, ShowDialog runs a modal loop that nothing ends, so the test never returns. I want a supervisor that any test can switch on and off. It is a 20 ms timer that scans Application.OpenForms for visible forms whose type name is MessageBoxForm. It keeps a count per form in a dictionary. When a box reaches 500 ticks, about ten seconds, it writes MessageText to Console.Error and sets DialogResult to Cancel.

I count ticks per form instance and don't use one global timeout. That way a box that an expected handler answers quickly never trips it, and each new box gets its own full window. Cancel is the least harmful answer for most prompts. Calling WatchUnansweredMessageBoxes again disposes the old timer first, so the same call also turns the watch off. The test fixtures still need to call it at setup and teardown. A test should show that an unhandled box is closed and that its text appears on stderr.